The copy-scene view's page tabs, its quick-join and create-room buttons, and each list row's toggle fire their handlers twice. The editor's prefab wiring already connects them, and the script connects them again. Each click or page change should run its handler exactly once.

Today InitView adds OnChangePage to the onChange of 精英副本页 and 试炼副本页, and OnFastJoinRoom and OnCreateRoom to the two buttons' onClick. When a row is built, csitem.OnSelection is also added to that row's UIToggle onChange. The loader also reads the prefab's "PREFAB/PATH METHOD" lines and adds a delegate to the toggle's onChange for the method named there, or, for a part that is not a toggle, a UIButtonMessage that sends its click to that method. So if those lines name these methods, which is probably the case, every tab switch, button press and row toggle runs twice. The fix is to drop the script's own EventDelegate.Add calls and leave the editor wiring as the only source. For a row, the loader picks the nearest component up the hierarchy that has the method, so csitem.OnSelection should still bind to the row's own item.

I still need to check that the index really names OnChangePage, OnFastJoinRoom, OnCreateRoom and OnSelection for these paths. Otherwise the handlers go silent. The other views with the same double wiring get the same cleanup. The loader also has to cover UIInput, because the ring view's amount fields have their onChange hookups dropped too. A test should check that each toggle, button and input calls its handler exactly once.